The shared effect helpers for building line renderers, loading pivoted sprites and shaking the camera sit under the unclear name B29. The name says nothing about what the helpers do, so effect code is hard to read and to find. Every effect should call them under a descriptive name that fits their purpose.

In this file, the spider-leg setup creates each leg's outer and inner strokes through B29.Line. It passes the ZenSprites root, a name, a width, a linear colour and two integer arguments, then gives both renderers the Patrick sprite material. Other effects use the same helper, and also B29.LoadPivot and B29.Shake, for beams, bolts, arms, bands, sprites and shakes. The fix is a plain rename to EffectKit, keeping every argument the same, so rendering does not change.

I could leave a B29 alias that forwards to the new name. But a second name for the same thing is what makes the code hard to follow, so every call site moves over in one pass, including the files outside the namespace such as StaticShock and SerpentFx. Afterwards I need to search the whole project for any B29 reference still left. The build succeeding with no B29 name remaining is the real check, and the effects should look exactly as they do now.